The scene setup builds the animated body of the boss and of each zombie with the same four steps, written twice. The only difference between the two copies is the name ("boss" or "zombie"). If the skin setup changes (material, texture, animation or art), both copies have to be edited and kept in step, and it is easy to miss one. Fold this into one shared place so boss and zombies are always dressed the same way, with no change to how they look.

The boss builder and the zombie builder both do the same setup for the body. They create a Material named after the creature and a Texture2D named "<name> skin". They make a child at 0,0 under the creature's transform and store it in the Boss component's `boss` field. They add an Animation to that child and call Art on it with the name, scale 1f and the new material. The zombie's component `zb` is typed so it has the same `mat`, `tex` and `boss` fields and is assigned to the same way, so it is probably a Boss or derives from it. That fits a single helper that takes a Boss and a name. I'll check the Zombie type before relying on that.

I'll add a small static helper next to the other scene builders. It takes the component and the name and parents the child to `b.transform`. In the boss case that is bossGo's transform; in the zombie case it should be z's. That holds only if the component sits on that object, which I'll check. Passing the name once keeps the material name, the "<name> skin" texture string, the child's name and the art key all in agreement, as they are now. The hitbox, hitValue and feet colliders around the call stay where they are, and the order of child creation stays the same. A test should build both scenes and check that each has a child named "boss" or "zombie" with an Animation, and that `mat`, `tex` and `boss` are set with the same names as before.